Singleton access is spelled inconsistently across the codebase. Some call sites read `Singleton<T>.A` and `MonoSingleton<T>.A`, while others read `.Single`. The accessor names say nothing about what they return. Every call site, including the face-group UI, should use one clearly named accessor, `Instance`, so the code is readable and uniform.

In the face-group UI loop, each face ID is computed from row, column and `m_minFaceID`. The code then looks up an `IconAnimRow` through `Singleton<TableLoader>.A` and formats a link through `Singleton<LinkTextFormatter>.A`. Other files reach the same singletons through `.A` or `.Single`. The opaque names are the whole problem: a reader cannot tell that these return the shared instance. I am renaming to `Instance` throughout, not adding an alias beside the old names. An alias would leave both spellings alive and keep the inconsistency.

The change here is purely a rename. The loop, the null check on `facePrefab`, and the arguments to `FormatLink` stay exactly as they are. The property on the `Singleton` and `MonoSingleton` base classes must be renamed too. I also need to find every remaining `.A` and `.Single` use so the build still compiles. A test only needs to confirm that the project compiles and that the face list still renders the same links.